The sync loop's background thread can die when loading server settings throws, because that call sits outside the try block. The loop should survive a settings-load failure and keep retrying, after a short pause, instead of crashing the sync service.

In Run, each pass through the while loop calls this.settingsStore.Load() before entering the try. If Load throws, none of the catch clauses apply, since they guard only DownloadData. The finally block that waits is skipped as well, so the exception escapes and the thread stops. The wait also reads settings.HubConnectIntervalInSeconds, so settings must be in scope inside finally.

I'll declare settings before the loop and initialise it to null, then do the Load inside the try so existing handlers deal with its failures. Whether a generic catch exists further down still needs a look. The finally block then has to cope with settings being null when the very first Load fails. In that case I fall back to a fixed two-second wait rather than skipping the wait, because skipping it would spin hot. On later failures, settings keeps its previous value, so the last known interval still applies. A test should make Load throw on the first pass and check that the loop waits, retries, and later downloads once Load succeeds.